In batch mode the form runs all rules once and closes right away. When a rule fails, the error balloon from the tray icon disappears with the application before anyone can read it. Batch runs should stay open until that balloon closes.

Right now, in batch mode, the form minimizes itself and hooks Shown so that it calls Synchroniser_Tout() and then Close() right after. Read failures no longer throw. They are reported through LogError, and the rule is then stopped with a "Lecture des ... impossible" exception. So a batch run with a broken source probably ends with a balloon on nfi_Synchronisation, and the immediate Close() removes it before it can be read. I'll track two things: whether a balloon is showing (set on BalloonTipShown, cleared on BalloonTipClosed) and whether the synchronisation has finished.

The form must close exactly once, whichever of the two events comes last. If no balloon was shown, Shown closes the form itself. If a balloon is still up, BalloonTipClosed does it, but only after the run has ended. That stops a balloon from an early rule from closing the form in the middle of the run. A timer or a fixed delay would be simpler, but it would either cut the message off or keep the application alive for no reason.

I still need to check that BalloonTipClosed really fires when the tip times out, not only when the user clicks it. If it doesn't, a batch run could hang. A test should cover batch mode both with and without a failure and check that the form closes in each case.